On NIPP backends, whether the SAP-resolution alert is shown depends on a bare context slot, 1, and the cylinder lookup checks that same magic number. Nothing ties that slot to connectivity. That makes the flag fragile and easy to clash with other context data. Connectivity should be a named, consistently used context value that the trip flow actually sets.

Right now this controller decides showSapResolutionAlert on NIPP by calling Convert.ToBoolean(this.GetContext(1)). Outside NIPP it is always true. The comment claims slot 1 holds the NIPP flag, but the Droid screen also writes SetContext(1, false) before ShowFinalise, and the accuracy-check controller reads GetContext(1). Nothing states that slot 1 means "device is online". Any other code that puts something else in slot 1 would silently change whether the alert appears. I want every reader and writer to use ProcessFlowConstants.requestContextData.CheckConnectivity. I also want a CheckConnectivity trip event, fired before ProcessToProcessingScreen, so the value is really set.

I'm keeping the Convert.ToBoolean read and the non-NIPP default as they are. Only the key changes. If the slot is never set, Convert.ToBoolean on a null probably gives false, which hides the alert. A test should check that on NIPP the alert follows the connectivity slot's value, and that on other backends it is shown whatever the slot holds.